Some local variable names in the player and world code don't say what they hold. In Logan's per-frame update the NetPlayer is called netL. In the fitting code the saved hunt flag is called worked, and the aboard check is called seated. Rename them to plain, accurate names so readers aren't misled, with no change in behaviour.

In Logan's update, GetComponent<NetPlayer>() goes into a local called netL, and only when GameManager.Online is true. That local drives three things. It supplies the mood, falling back to localSolitude.Tick offline. It forces Together when State is not Up. It sets Mad from LoganInsane. The trailing L adds nothing, because the method is already about Logan, and it reads like a typo. I'll call it net. Every use is inside this one method, so this is a local rename with no effect on logic. The null checks and the offline fallback stay exactly as they are.

The same cleanup covers two names elsewhere. The fitting method stores plane.HuntStarted before fitting in a local called worked, but that value has nothing to do with success. It records whether the hunt was already on, so huntWasOn fits. The prompt check calls plane.IsAboard(Me) and stores it in seated, which I'll rename aboard to match the call. There are no new behaviours to test. A compile and the existing tests confirming the hunt warning still shows only on the first fit should be enough.